The main form's code is hard to follow because many names no longer say what they hold or do. A set of already-listed file paths is named like a message log. A check on which extensions are listed without opening them is named after a startup mode. Messages are numbered rather than named. Animation steps are called "first" and "second" button. A row's index is stored in a field called Size. Anyone maintaining the drop, clear and intro-animation paths misreads them. Every name should describe its purpose, and the application should behave exactly as it does now.

Right now a drop builds a DroppedPaths with PagePaths and runs LoadPages through VXNAsync.AsyncExecuter. LoadPages calls CollectImageInfo for each path, then hands the collected rows to the grid in one marshalled call. CollectImageInfo skips a path already in messageLog, and messageLog is a collection of listed paths, not messages. It uses MatchesStartupMode to decide whether an extension is listed with the "[ファイル]" label and 0×0 size, without opening the file. It puts defaultImage into row[17], where it serves as a placeholder thumbnail. ClearFileList empties messageLog and shows Message.GetMessageOne(), which is really the "list cleared" text. The intro animation uses MenuAnimationState and ClickState, and their ShowFirstButton and ShowSecondButton steps reveal the export toggle and the clear button.

None of this is broken at run time. The trouble is that the names point the reader the wrong way. "Pages" is wrong for arbitrary dropped files. A "startup mode" check is really an extension filter. CellWriter's Index and Total are written to cells 13 and 14 and joined into a "width×height"-style display string, so they are target dimensions, not progress counters. FileItem.Size carries handler.row.Index. The cell lookup uses DataColumn for the selected-checkbox column. LoadPages sets helpText as its status while loading and assigns hoverColor as the pie background.

I'm doing a pure rename and leaving the logic alone. Restructuring could come later, but mixing the two would make the review much harder. The names I'm using are listedPaths, IsFileOnlyExtension, placeholderThumbnail, Paths/LoadPaths, IntroAnimation, DiameterAnimation, ShowExportButton/ShowClearButton with RevealExportButton/RevealClearButton, TargetWidth/TargetHeight, RowIndex, SELECTED, loadingText and pieBackColor. Messages get named accessors: GetClearedMessage, GetUpdateMessage and GetExitText. The menu builder's items become SettingsItem, AboutItem and ExitItem, and its methods become AddSettingsItem and AddAboutAndExitItems. The comments that mention the old names, like the ones about messageLog and the unreadable-image case, need the same wording update so they don't drift.

Several of these identifiers are declared in other files. These include the field declarations, the Properties.Message accessors, and the FileItem type with its Size property. So the rename has to reach every declaration and reference, or the build fails. It probably also touches designer-generated code and the message resource class, and those still need a look. ConstantTable.aat and ResourceLoader.LookupString stay as they are. Their names are unclear, but renaming them is outside this pass.

Since behaviour must not change, the edge cases to check are the existing ones. Dropping the same file twice still yields one row. An image that VXNImageLoader cannot read adds no row and isn't recorded, so a later drop retries it. File-only extensions still get "[ファイル]" and 0×0. ClearFileList resets the row counter, sets the cancel flag, shows the details panel again and resets the pie graph. The storyboard order stays: wait, set the diameter, animate it, then reveal the two buttons one interval apart. In the export queueing, only file-only extensions keep the row's Output value when autoRename is set; every other file gets a null FullPath.

A test should pin down those observable behaviours rather than the names. Drop duplicates and assert one row. Drop an unreadable image, then the same path again, and assert a retry. Check the placeholder thumbnail lands in column 17. After clearing, confirm a re-drop of a previously listed path is accepted and the cleared message text is the same as before. The queued FileItem's RowIndex should match the grid row it came from.